When a Label Decision Block has no valid label, the per-alarm tactic event log records only a generic block message. It does not say what went wrong with the label. Operators need that detail in the tactic log to correct the tactic configuration.

When the label cannot be resolved, this branch does three things. It writes a general warning through Logger. It writes a tactic event through DispatcherLogger.LogTacticEvent carrying only tacticBlockLogMessage. It then defaults nextPort to _block.TrueOutPort. The method already has an `error` value in scope, probably holding the reason the label lookup failed, but that value never reaches the tactic event entry. Someone reading the alarm's tactic history therefore sees that the block fell back to the true path, but not why.

The smallest fix is to append `error` to tacticBlockLogMessage, separated by DispatcherStringResources.WhiteCharacter_Space. That reuses the existing separator and avoids a new format resource. The fallback to the true path stays as it is. I still need to check how `error` is set on this path, because if it can be empty the entry only gains a trailing space, which is harmless. A test should configure a tactic with an invalid label, then assert two things: the tactic event text contains the error detail, and execution still follows the true port.